StoreMgr still reads the player's data, bonus state and login state through old GameMgr and LoginMgr member names that no longer match what those classes expose. Purchases should go through the shared User object and the current accessors, so the store builds and behaves like the rest of the UI.

Right now the purchase path in StoreMgr uses three older accessors. The point-limit check compares current_point_limit_amount against GameMgr.Instance.BonusPoint. m_is_prev_bonus records GameMgr.Instance.IsBonus before PurchaseCheckSend. m_sv_connect is set from LoginMgr's get_login. Other screens are already moving to GameMgr.Instance.User for player data, to NotificationInfo and to BonusInfo, so StoreMgr is out of step. It probably will not compile once the old members are gone. I am making it read User.coin, IsBonusPeriod and is_login. Keeping compatibility aliases on GameMgr would only prolong the split between naming schemes. The comparison stays <=, and the failure still reports PurchaseStatus.Failure_PointLimit.

There are two things to look at. First, the comment above the limit check still talks about a bonus point balance, while the check will read coin. I need to confirm that coin is the balance the server limit refers to, and reword the comment to match. Second, some other callers guard against User being null, and this check does not. I need to check whether User can be null when Purchase runs. A test should pin down the Failure_PointLimit outcome when the balance is just under the limit and when it is at the limit. It should also cover m_sv_connect following is_login after SessionStart.